When a player climbs from one dungeon floor to the floor above (anywhere below floor 1), only the level number goes down. The floor layout, the camping status and the player's recorded location all stay those of the floor they just left. Ascending should load the floor above properly, the same way descending does, so that what the player sees matches the floor number they are on.

Right now AscendToSurface, when currentDungeonLevel is above 1, just decrements the level, prints the "dungeon.ascend_to" message, ends waits and reports the floor reached to QuestSystem. It never replaces currentFloor, so the player keeps walking the old floor's rooms under a new number. hasCampedThisFloor also stays as it was, and CurrentLocation and LastDungeonFloor on the player are never updated. Going down probably already goes through GenerateOrRestoreFloor. The fix is to call it here for currentDungeonLevel - 1, then assign the returned Floor before decrementing and RestedOnThisFloor after. That restores a floor the player has already visited rather than generating a fresh one.

I'll move the GetCurrentPlayer call to the top so one reference serves the generator, the location fields and the quest hook. GenerateOrRestoreFloor is called before the null check, so I still need to confirm it accepts a null player. The floor 1 exit to Main Street stays as it is. A test should check three things after ascending from floor N. currentFloor should be the saved floor N-1. The camp flag should reflect rests already taken on N-1. LastDungeonFloor should equal N-1.